In normal spawn mode, enemies do not come in one at a time at spawnTime intervals. They appear in a burst much faster than intended. Spawns should be spaced by spawnTime so that the alive count grows gradually rather than all at once.

StartSpawn's loop starts NormalSpawn with StartCoroutine_Auto whenever normalSP has entries, but it never waits on it. The WaitForSeconds at the end of NormalSpawn therefore only delays that coroutine's own finish, as its doc comment says. The outer loop goes straight on and launches another NormalSpawn, so the spawnTime delay never throttles anything. The fix is to yield on the started coroutine, which makes StartSpawn block until NormalSpawn finishes, trailing wait included. I prefer this to moving a delay into StartSpawn, because the spacing already lives in NormalSpawn and only needs honouring. The normalSP.Count guard stays as it is. The wave branch is not touched here. It probably still needs a look if it starts coroutines the same way.

The doc comment on NormalSpawn has to say that StartSpawn now waits, so the trailing wait spaces spawns. A test should check the alive count at several time points in normal mode. It should see one enemy shortly after start, two a few seconds later, and the full count only after a long wait, rather than everything arriving right away.